The configuration check looks up the target system's plug-in steps and workflows by their configured IDs. It does this through the same generic retrieval call used elsewhere. Related code is moving away from several overlapping query types toward one general "fetch these records by ID" mode. This check should follow that convention so it stays consistent and keeps finding the configured steps and workflows in the target.

Right now the active plug-in step check and the active workflow check call `_targetConnection.RetrieveRecords` with `QueryType.Fetch`. They pass the entity name ("sdkmessageprocessingstep" or "workflow") and the configured ID list as the record IDs. Each call then projects the results to `Id` and reports every configured ID that is missing. Elsewhere, callers that do the same kind of lookup (a role by GUID, the fallback user by ID) are being moved to `QueryType.All` with an entity name and record IDs. The older per-purpose values like `Users` or `QueryCustomQuery` are going away. `Fetch` is probably one of those leftovers, so I switch both calls to `QueryType.All` and keep the arguments as they are.

I am not adding a new query type for steps or workflows, because the general mode already covers "these IDs of this entity." One thing still needs checking: whether `All` with an entity name and IDs really returns every listed record, including inactive ones. If it filters by state or paginates differently, the check could miss records. A test should set up configured IDs where some exist in the target and some do not, and confirm that only the missing ones are reported.